The dictionary that numbers relay teams per club is named `inviteCountOrderingDict`, but it has nothing to do with invites. It counts how many relays each club has had so far, to build labels like "Name 1" and "Name 2". The name misleads anyone reading or maintaining the result-sending code. It should be renamed so the name says what the dictionary counts, and behaviour must stay exactly the same.

When results are sent, the loop over `results` keeps a `Dictionary<Club, int>`. The first time it sees a licensed club, it adds that club with the value 1. Each later relay from the same club adds 1 to the club's value. The current count is appended to `licensed.Club.Name` to form `relayCompositionLabel`. The nearby comment already explains that the first relay of a club is labelled "Name 1" and the second "Name 2". The variable name `inviteCountOrderingDict` fits neither this comment nor what the code does. The name probably dates from an earlier purpose, but that is unclear.

I'll rename it to `relayCountByClub` everywhere it is used: the declaration, the `ContainsKey`/`Add` branch, the increment, and the label concatenation. I'm leaving the counting logic alone. That means no `TryGetValue` rewrite and no change to how `teamnb` depends on `RoundType.Finales`, so this stays a pure rename. No new test is needed. An existing test, if there is one, that checks labels come out as "Club 1" and "Club 2" in result order should still pass unchanged.